In the measurement set editor control, the row the code thinks is selected can differ from the row that was actually selected. Reading the selected row and selecting a row programmatically should use the same notion of selection, so that operations act on the right measurement.

Right now SelectedMeasurementRow reads m_measSetView.CurrentCell and returns -1 when it is null. SelectMeasurementRow also takes its column from CurrentCell, falling back to 1, but then writes the new position through m_measSetView.SelectedCell. So reads go through one property and writes through another. If the view does not keep CurrentCell in step with SelectedCell, the row I just selected need not be the row I read back. The view's own SelectedCell Point is probably the intended source of truth, so I will read both row and column from it rather than trying to push CurrentCell into sync separately.

The edge case is "no selection." Callers probably treat -1 as "nothing selected," so SelectedCell.Y needs to report a negative value in that case. I still need to check how the view initialises SelectedCell. For the column, I keep the old fallback: a negative SelectedCell.X becomes column 1. A test should select a row, read SelectedMeasurementRow back and get the same row. It should also confirm that with nothing selected the getter gives -1 and selecting a row lands in column 1.